The Ik3min value written to the single-line diagram block fails to parse when the SK3MIN attribute carries an "MVA" unit suffix, unlike SK3MAX. I want Ik3min computed the same way Ik3max already is, so drawings with unit-labelled short-circuit power update correctly instead of failing.

Right now IK3MAX is computed from an SK3MAX value, and the comment says SK3MIN is parsed "without removing MVA" while Ik3min uses the same formula minus the 1.1 factor. The SK3MIN attribute is passed straight to Convert.ToDouble. Vr, in contrast, has "kV" stripped and is trimmed. If SK3MIN holds text like "250 MVA", which it probably does when entered the same way as SK3MAX, the conversion throws. Then the block update through Utils.Instance.Dwg.UpdateAttributes never happens.

The fix is to strip "MVA" and trim before converting, the same way "kV" is already handled. I'll update the comment to match. The parse still follows the current culture's decimal separator, and I'm not changing that here. A value with no suffix still parses. A test should check that SK3MIN with and without " MVA" gives the same IK3MIN text, and that the rounding to one decimal is unchanged.